The application services still use the old Fendelix root namespace. The rest of the solution is being renamed to Luck, so the coupon transaction record service still imports Fendelix namespaces and declares itself in the Fendelix namespace. It should reference and live under Luck.Garvetra.Application so it keeps compiling alongside the renamed projects.

The coupon transaction record service (its summary says 优惠券交易记录) imports Fendelix.Server.Application, Fendelix.Garvetra.Domain, DTO, Data, Domain.Entities and Domain.Repository, and it sits in Fendelix.Garvetra.Application. The sibling services are moving to Luck.* at the same time, as are the libraries they depend on. Once that happens, these Fendelix usings probably stop resolving, and this class would end up alone in a namespace the other services no longer share. So I change only the root prefix to Luck and keep every sub-namespace segment and the System imports exactly as they are.

I'm not adding aliases or keeping the old namespace alongside the new one. That would leave two names for the same types, and the other files simply swap the prefix. In this file the only change is the prefix at the top. Whatever fully qualified Fendelix references or Fendelix-prefixed type names appear further down still need a check; the other services had FendelixCache and FendelixEnumUtil. A solution-wide build is the real test, and I'll grep for any leftover "Fendelix" afterwards.